The field view already queues scripted camera motions and starts each one when the previous sequence ends. It calls `Field?.StartHwCamera(camera, focus, angle, ticks)`, but the field scene has no such entry point. A queued motion should move the eye and the target to their points and roll the view to its angle, all together over the same number of ticks.

The field scene already has the pieces. `SetCameraScriptMode` hands the camera over to scripted control, `GuideCamera` glides a `CameraPart` toward a point over a number of ticks, and `SetCameraScalar` drives a single value such as `CameraPart.Roll`. What is missing is one call that the view's `SequenceEnded` handler can make with a motion's camera, focus, angle and tick count. I will add a method that turns script mode on, then guides the eye, then the target, then sets the roll. Each step uses the same ticks so all three finish together. For a straight-line glide I pass `default` for the two extra `GuideCamera` arguments. I would rather compose the existing helpers than add a new camera path that repeats their interpolation.

Errors need care. If guiding the eye fails, I return that error and do not touch the target or the roll, so a bad motion stops at the first failing step. The same rule holds between the target and the roll. One thing stays open: script mode is already on by the time any step can fail, so I still need to check whether a failure should switch it back off. A test should start a motion and check that the eye, target and roll all reach their values at the same final tick. It should also check that the first `Error` is the one returned.